When the printer has dropped the connection, applying this setting still reports success. The write quietly fails and never throws, yet the user sees the success message. The dialog should report the failure whenever the printer does not accept the command, so nobody is misled into thinking the setting took effect.

Right now the handler calls printer.WriteData and ignores its boolean result. It shows SettingsSuccess as soon as the call returns. The only way to get the failure message is an exception from OpenPort or WriteData, which the catch handles. A connection the peer has reset probably makes WriteData return false rather than throw, so that case falls through to the success text. The fix is to branch on the return value: show SettingsSuccess when it is true and SettingsFailure when it is false. The existing catch stays as it is for thrown errors.

I could instead throw on false and let the catch produce the message, as I am doing in the Bluetooth form. Here a plain if/else reads more clearly, because both outcomes are just a message box. The companion save handler already branches on the result this way and gets a catch that shows SettingsFailure. The comment needs updating to match.

A test should open a connection, have the peer reset it, click a direction button such as btnRotate90 and assert that exactly "设置失败" is shown. The no-printer case should still show that same failure text.